When the template toolbar button's handler hits an error while the dialog is open, the card stays shrunk to its temporary 100 x 100 size, and nothing tells the user what went wrong. The card should return to its original size, and the error should be reported.

Right now, toolStripButton15_Click declares Current_Width and current_height inside the try block's inner branch. It saves the card's size there, sets _Chnage, and shrinks the card to 100 x 100 when either dimension is over 100. The catch only clears _IN_Process and swallows the exception. So a failure partway through leaves the card shrunk with no explanation. The catch cannot restore the size because the saved values are out of scope there.

I'll move the declaration above the try and keep resetting both to zero inside the branch. In the catch, when _Chnage is set and both saved values are positive, I call Change_Size with them, invalidate panel1, and refresh the form. Then I clear _IN_Process and show Err.Message. Checking for positive values covers an error raised before the size was saved. A test should force an exception after the shrink and check that the size is restored and the message appears.